The info window that opens from the top bar cannot switch between its tabs for character info, settings and gift bag. The team order screen also cannot be rearranged: a hero's card cannot be dragged from one of the six places to another. Players need to move between the tabs and set the order of their team, and the new end-to-end job that checks portraits and team order depends on both working.

This registration block tells UnityLoop how each view's serialized fields, listeners and parts map onto the objects in the scene. ChaInfoAndSettingWindowView has nothing here for its tab buttons, so nothing calls ChangeShowType when a tab is pressed. BattleArrayRootView has no refs to its six places or to the cards that sit on them, so its ItemViewViewsItemsView and itemViews fields are probably left empty and a drag has nothing to land on. For the tabs I register a listener per button, NormalTab0 through NormalTab2, each passing its index to ChangeShowType. That is simpler than writing a separate handler for every tab. For the array I register both fields as arrays of paths, Pos0 to Pos5 and Card0 to Card5, in index order, so position i lines up with card i.

I still need to check that these child names match the real prefabs and that three tabs is the right count. A test should open BattleArrayRoot, drag Pos of the last filled place onto Pos0 using the new Drag helper, confirm, and assert that the server's TeamPosList[0] is the dragged hero. It should also assert that nothing threw along the way.